On every launch the app re-imports user settings from the previous installed version. After the first run of a new version, that can overwrite changes the user has made since then. Settings should carry over from the old version only on the first start of each new version.

Right now startup calls Properties.Settings.Default.Upgrade() unconditionally, inside a try with an empty catch. Upgrade pulls values from the prior version's user config every time. So it does real work on each launch, and it can clobber whatever the user saved after upgrading. The usual fix is a user-scoped bool, UpgradeRequired, with default "True". A fresh version's config starts with that default, so the bool is true only until we clear it. I check the flag, call Upgrade, set the flag to false and then Save. Upgrade would copy the old false value across, so the assignment has to come after the call.

I keep the surrounding try/catch as it is. If Upgrade or Save throws, the flag probably stays true and we retry next launch, which is acceptable. The settings designer file needs the new property, and probably Settings.settings and app.config too. A test should check that Upgrade runs on the first start only and that user edits made after that survive the next restart.